Several shared enums (OI types, country codes, help file types, template types, actors and others) are being given one consistent naming convention for their members. The old spellings are mixed, for example eActor's "none" member appears as both NONE and eNONE. Once the enum definitions change, this project database code no longer builds, because it still uses the old member names in its switch cases, defaults and comparisons. It needs to follow the new names. Every lookup must behave exactly as before: the same INI keys, the same fallbacks and the same template-name matching.

This file maps enum values to configuration keys in many places. The country code lookup reads CCode from NV4.INI and returns Europe for 0 and for anything unknown, and Japan for 1. The runtime version lookup turns the current OI type into keys such as RUNTIME1F_VER, RUNTIME3F_VER and RUNTIME2GTFT_VER. The help file lookup yields INSTRUCTIONMANUAL or HOSTIFMANUAL. Three zip extension routines switch on the OI type and read the ZIPFILEEXTENSION or DOWNLOADERZIPFILEEXTENSION sections. The template routine maps a name string to an eTemplateType, and the actor routine picks a key such as OPEN_PROJECT. All of these spell enum members the old way: HG1F, HG2F, HG2S, HG3F, HG4F, HG2G_E_T, HG2G_T_F_T, COUNTRY_CODE_EUROPE, INSTRUCTIONMANUAL, HOSTIFMANUAL, BARCODE_VERIFIER_*, and eActor.OPEN_PROJECT.

The enum definitions are being renamed to an E_-prefixed form, so this file has to follow or it will not compile. The new spellings are E_EUROPE, E_HG1F, E_HG2F, E_HG2S, E_HG3F, E_HG4F, E_HG2GET, E_HG2GTFT, E_INSTRUCTION_MANUAL, E_HOSTIF_MANUAL, E_TEMPLATE_BARCODE_VERIFIER_*, and E_ACTOR_OPEN_PROJECT. The rename is not complete across each enum. Members such as COUNTRY_CODE_JAPAN, HG1F_I, HG2F_I, HG2S_I, HG2G_E_T_ET, HG2G_T_E_T_ET, HG2G5F_I and eActor.OPEN_LOAD_OLD_PROJECT keep their current names. So I change only the members that actually moved and leave the rest alone, rather than applying a blanket prefix.

I am deliberately not touching any string literal. The INI section and key names ("HG2F", "HG3F", "RUNTIME3F_VER", "CHARACTERTABLE", "OPEN_PROJECT" and so on) are file formats that existing installations rely on. The template routine compares the incoming name with a culture-sensitive comparison against "BARCODE_VERIFIER_STANDARD", "BARCODE_VERIFIER_PLC" and "BARCODE_VERIFIER_1F". It does not parse the enum, so the new member names do not affect which strings match. A null name still throws, and a differently cased name still falls back to the standard template. I could have added aliases in the enums for the old names, but that would keep the inconsistency the rename is meant to remove, so call sites get updated instead.

The risky edge is any code that turns these enums into text or back, through ToString, Enum.Parse or name-based serialization. A renamed member would change that text silently. Nothing in this file does that; it switches on values and returns hand-written strings. Project files and other serializers still need a look to confirm they store numeric values, not member names. The enum's underlying numeric values must also stay the same, because the switches and equality checks depend on them.

Other files need the same treatment: callers setting eActor to the "none" member (currently NONE in one place, eNONE in three others), eActor.User checks, ePort.Invalid, eEnableStatus.eDisable, OI type switches in the serialization helpers, OI type arguments in the tag manager, and the RZ checks in the OI type change dialog. ChangeType.OI_TYPE is also being renamed, to OIType. I will let the compiler find the remaining references across the solution rather than trusting a text search.

Tests should pin the behaviour as it is now. CCode 0 and any unknown value give Europe, and 1 gives Japan. Each OI type in the runtime, zip and downloader-zip switches yields the same INI key as before, including the grouped cases such as HG1F_I, HG2F_I and HG2F sharing the HG2F key. Each help file type keeps its key. The three template names map to their template types, and unknown or wrongly cased names fall back to standard. An actor outside the handled ones leaves the key empty, so the lookup uses the default 0 and returns false.